The INI writer MFC_PutINI keeps two pieces of state while scanning the file: one marks where the section was found and one marks where a new key would go. They always agree on whether the section has been found, so the logic is harder to follow than it needs to be. Please simplify it so there is less state to keep in sync. Existing INI files must be written exactly as they are today.

Today the loop walks the lines of the file. On a bracketed line it exits if the section was already entered. If the line matches "[" & Section & "]" without regard to case, it sets Section_Index to that line and Insert_Index to the next line. Inside the section, each non-blank line moves Insert_Index just past itself and checks the key for a match. After the loop, Section_Index < 0 decides whether to append a new section header. Insert_Index is only ever set at the same moment as Section_Index or after it, so Insert_Index >= 0 holds exactly when Section_Index >= 0. Section_Index's position value is never read in the lines I'm changing. I still need to check the rest of MFC_PutINI for any other reads before I drop it. I'll make Insert_Index the single "section found" signal and update the comment to say it stays -1 until then.

The edge cases keep their behaviour. If the section header is the last line, Insert_Index equals Lines.Count, which is still a valid insert position. Trailing blank lines in a section don't move the insert point. A missing section still gets appended with its key. Tests should cover these cases: replacing an existing key, case-insensitive section and key matching, a new key placed after the section's last non-blank line and before the next section, a header on the final line, and a missing section or missing file.